The settings-file round-trip test is too weak. It only sets a few values away from their defaults, so a setting left at its default can be skipped or read into the wrong place on restart and the test still passes. The test should show that every value in the file is read back into its own setting and written out again unchanged after a restart.

Right now the test sets a handful of values, including Quality = 17 and IsReserved = True, rewrites the file, resets the defaults, restarts, and checks that the rewritten file matches the earlier text exactly. That comparison only catches a value that was never read if it differs from its default. Most lines hold default values, so a loader that skips a line or shifts two lines would probably pass. Instead of picking more settings by hand, I'll edit the file itself once it is written. Every value line between the first two lines and the footer (the last line starting with ＊) gets changed: True and False are swapped, numbers go up by one, and text gets an x appended. Then no line can match its default by chance. Quality and IsReserved no longer need to be set.

Index 11 must stay as it is. Going by the comment, it is probably the second line count, and changing it would break the layout. After the restart I assert that the title reads "見出し, その2x", that no message box appeared, and that the rewritten file's lines match the edited lines once trimmed. I trim because padding may differ between the two writes.